Placing a new building can land it on top of a trap. Traps leave their tiles walkable, so the free-tile search treats those tiles as empty. A building placed automatically, such as a bought camp, should never overlap a trap. Its footprint must avoid every trap tile.

Today IsAreaFree only asks IsPositionBlocked for each tile of the width by height area. A trap does not block its tile, since units must still walk over it. So FindFreeTileNear, which relies on IsAreaFree, happily returns a corner whose area covers a trap. The new building then shares a tile container with the trap. I don't want to make traps block tiles, because that would change pathing. Instead, IsAreaFree also checks the Owner_Defence tile container at each position and rejects the tile if any entity there has EntityType_Trap. I'll update both doc comments: the free-area one to mention traps, and FindFreeTileNear's to state that it returns pos when nothing free is found.

For the test, I'll buy a trap and move it onto the spot where a 3x3 camp would otherwise go. Then I'll buy the camp and assert that the camp is not in the trap tile's defence container. It's probably worth checking whether other placement paths bypass IsAreaFree.